The integer polar up/down widget does not redraw its dial when only the range changes. If the minimum or maximum of the numeric value is changed while the value, region, focus and none-state properties stay the same, the foreground keeps showing the dial for the old range until something else happens to trigger a rebuild. The dial should reflect a new minimum or maximum on the frame the change happens, so that what the user sees always matches the range the widget is really using.

In the DefaultIntegerPolarUpDownDrawer_C update, the foreground goes through a ForegroundCacheManager. It rebuilds only if Force_Foreground_Update is nonzero or Foreground_Cache.InputsChanged reports a change to the ForegroundCacheInputs. That key holds Region (twice), NoneStateProperties, Focused, FocusedProcessor and Value. Force_Foreground_Update is hard-coded to 0 today, so the key alone decides. Min and Max are not in the key, but the dial depends on them, since the polar position of a value only means something relative to its range. A change of range with the same value therefore leaves a stale cached layer. That is the bug.

I see two fixes. One is to add Min and Max to ForegroundCacheInputs. That changes the input tuple type, the cache manager's generic shape, and probably other code built around that struct, which means more than one place to edit in generated-style code. The other uses the hook that is already there: Force_Foreground_Update is already checked in the rebuild condition and does nothing at the moment. I'll compute it from whether the range changed since the last frame. That touches only this method plus two fields, and it leaves the cache key and the rest of the cache logic alone. I'll also extend the comment above the key so it says Min and Max are handled through the force flag and not through the key.

To do that I store the previous range in two private int fields on the drawer, __lastRangeMinimum and __lastRangeMaximum. Each frame I read the current bounds with NumericValue.GetMin(out Key_Min).GetMax(out Key_Max). Chaining GetMax off GetMin's return assumes GetMin returns the value object. That is a fluent pattern, and I should confirm it on NumericValue_C<int> before relying on it. I set the flag to 1 if either bound differs from the stored one, then store the current bounds right away. The write has to come after the comparison and must not depend on whether the rebuild happens, so a change is seen exactly once.

One edge case is the first frame. The fields start at 0. If the real range is 0..0, the flag stays 0 on the first frame, and that is fine because the cache presumably rebuilds anyway when it has no prior inputs; I should check that InputsChanged reports true on an empty cache. With any other range the first frame forces a rebuild, which costs nothing extra. Another edge case: a range change during the same frame as a value or region change causes a single rebuild, not two, because both feed one condition. Dispose_Foreground_Outputs stays false and is untouched.

I also need to make sure NumericValue is already in scope and not null at this point in the method. It should be, because GetValuePropertyComponent feeds it earlier, but I'll check that a null Numeric_Value path can't reach this call. If it can, it needs a guard.

A test should set up the widget, let it draw once, then change only Max (and separately only Min) with the value unchanged, and assert that the foreground layer is rebuilt on that frame. It should also assert that the frame after that does not rebuild again when nothing changes, so the force flag clears. And a case where nothing changes at all should show no rebuild, to prove the cache still works.